The static brushes that map an hour of the day to a colour are called color1 through color8. Nothing in those names says which hours each brush covers. To know which colour goes with, say, hour 13, a reader has to trace the switch statement. Anyone adjusting the palette or checking a reported colour can easily pick the wrong field. The fields should be named so each one clearly shows the three-hour band it serves. The colours, the hour-to-colour mapping, the shared instances and the null returned for out-of-range hours must all stay exactly as they are.

Right now the class keeps eight static SolidColorBrush fields, color1 to color8. Each is built once from a fixed RGB triple. A switch on the hour returns one of them. Hours 0, 1, 2 and 24 get color1. Each following group of three hours gets the next field, up to 21–23, which get color8. Anything else falls to the default branch. The docs say that branch hands back the static color field, which is null. The existing summary comments also say the same brush instances are returned on every call and that callers must not change them.

The problem is only about naming. A number suffix says the order of the brushes, not what they mean. The meaning lives in the switch, so every read of a field needs a jump to its case labels. I want each field's name to carry its hour range, such as hours0To2Brush and hours21To23Brush. Then the declarations and the switch explain each other, and a wrong pairing would stand out.

I thought about other options. One was a table indexed by hour / 3. That would change the control flow, and hour 24 and the null default would need special handling. That is more risk than a rename calls for. Another was naming the fields after their colours, like green or red. But the RGB values are arbitrary shades, and anyone tuning the palette cares about the hour band, not the hue name. So I keep the switch and all eight RGB triples as they are, and only rename the fields and their eight uses in return statements.

There are a few edge cases to watch. Hour 24 goes to the 0–2 brush, and the comment above the method says so. The name hours0To2Brush does not mention 24, but the existing comment covers that, so I leave the comment as is. The null color field and the default branch stay untouched, so out-of-range hours still return null. The fields are private statics, so nothing outside the class should refer to them. Still, I will search the project for color1 through color8 in case of reflection or a partial class, which probably turns up nothing.

No other file should need to change. I also keep the static private modifier order and the explicit (Byte) casts the same as in the surrounding code. That keeps the change small and easy to review as a pure rename.

A test should lock in behaviour that does not depend on the names. Each hour from 0 to 24 should return a brush with the expected RGB. Hours 0 and 24 should return the same instance, as should any two hours in the same band. Hour 25 and a negative hour should return null. Repeated calls for the same hour should return the same reference. With that in place, this rename and any later refactor of the lookup can be checked against the original mapping.